Drawing heroes for gold from the draw screen sends the request and takes the gold, but the player never sees which heroes they got. When the server answers a draw, the client should show the result screen listing the drawn cards, which are already in the bag.

Right now ReplyGoldAsk in MallManager is an empty, parameterless stub. Nothing reaches it with the server's answer, so a draw goes through and nothing shows what came out. The reply message carries the drawn cards' instance ids in vCardRid, and the server sends those cards to the bag before the reply. So the simplest approach is for ReplyGoldAsk to take the GamblingRoleRequest and look each id up with NewBagManager.getCard. It then fills mAskCardList and opens GameUIType.AskCardResult to show the cards. I am not rebuilding the card data from the reply, because the bag already holds it.

I clear mAskCardList first so a second draw does not add to the first. If an id has no card in the bag, I skip it rather than add a null. The client dispatcher also has to route OperationCode.GamblingRole to this method. The test should do a ten-card draw and then check three things: the result screen opens, the player has ten more heroes, and the gold has gone down by the draw table's price.